In IngameInvoke, the casting-result handler keeps the value it reports to the server in a local called simply `num`. The value has a fixed meaning: 1 for a successful lucky cast, 2 for a successful normal cast, 0 for a miss. That meaning lives only in a comment above the declaration, so anyone reading the raid, tutorial or normal `SendCasting` calls further down has to scroll back to find out what is being passed. I want the variable's name to state what it holds. Readers should understand those send calls at a glance, with no change to behaviour.

Once the casting bar stops, the handler starts a local `num` at 0. It then picks a value by branch. On the lucky-casting path (`m_IsLuckyCasting`), a hit sets `g_NiceCasting` and `g_LuckCasting` to true and `num` to 1, and a miss clears both flags and sets `num` to 0. On the normal path, a hit sets `g_NiceCasting` true, clears `g_LuckCasting`, and sets `num` to 2, and a miss clears both and sets 0. Later, while `g_DoubleCasting` is set, `num` is passed as the last argument to `SendRaidCasting` or `SendCasting`. Which call is made depends on whether this is a super raid, a guide fight, or tutorial index "6" or "7".

The problem is only readability. `num` says nothing, and the encoding is explained only in a comment several dozen lines above the five call sites that use it. Someone checking whether the right value reaches `SendRaidCasting` has to trace back to the declaration. In a method this long that is easy to get wrong.

I'll rename the local to `castingTypeNum` at every assignment and every send call, and reword the comment to match. I could go further and replace the magic numbers 0, 1 and 2 with an enum or named constants. That would be clearer still, but the value is part of what `SendCasting` and `SendRaidCasting` send to the server. Changing their parameter types or adding a new type spreads the change into other code that I'd want to review first. A rename inside this method keeps the scope to this file and leaves the wire values exactly as they are. I'll also leave the duplicated flag assignments in the four branches alone. Restructuring them is a separate change and would make this one harder to review.

The main risk in a rename like this is a missed reference. That matters because the name `num` is generic and other methods in this class may well use it too. I'll limit the rename to this one local's scope and not do a file-wide replace, then let the compiler confirm nothing dangling is left. Every path that could send a value must pass the renamed variable: both raid branches and the three `SendCasting` branches for tutorial "7", tutorial "6" and the default case. The tutorial branch that skips sending and the `g_DoubleCasting` guard stay as they are.

There is no behaviour to pin down beyond what exists today, so a test would confirm the results are unchanged. A lucky hit sends 1, a normal hit sends 2, and a miss on either path sends 0. The map and stage arguments to each send call also stay the same, for example 0 and 5 for the guide fight and 0 with 4 or 6 for the tutorials. If there's a way to stub `packetSender`, one case per branch checking the last argument would cover it. Otherwise a clean build plus a manual cast in each mode is enough for a pure rename.